Entering more custom table labels than there are tables breaks the program: the label string is split on commas and every piece is stored, so an extra label, for example a 26th one, makes applying the labels fail instead of simply going unused. Labels past the last table should be ignored while the others are still applied. Separately, switching tab background and title images leaks GDI+ objects and opens the same title file several times without ever closing it. Repeated image changes should release what they replace and keep the image files free.

The label code walks `iniFile.p_lavel_origin.Split(',')` and writes each piece into `strArr[cnt]`, raising `cnt` each time. `strArr` is a fixed-length array, probably sized to the number of tables. Nothing limits the loop, so a comma list one item longer than the array throws an index-out-of-range error as soon as it goes past the end. A user who types one label too many loses the whole header update.

The smallest correct fix is to leave the loop as soon as `cnt` reaches `strArr.Length`. Extra labels have no table to go on, so dropping them is the honest result. I could check the count beforehand and refuse the input, but that would throw away good labels over one extra, and the loop is the only spot that writes into the array. I will add a short comment saying that labels from the 26th on have no table, so the early exit does not look like a mistake. Fewer labels than tables already works and does not change.

The image code has a different problem. The routine that redraws a tab background through a `ColorMatrix` frees the `Graphics` but never frees the `ImageAttributes`. It also sets `tp.BackgroundImage` to a new bitmap without freeing the old one, so every redraw leaves a full-size bitmap for the finalizer. I will free `iAtt` after drawing. I will also keep a reference to the old `BackgroundImage` and free it only after the tab holds the new one, so the control never paints with a freed image. The existing step of setting it to null and then to the new bitmap stays.

The two title-loading blocks call `System.Drawing.Image.FromFile(wStr)` four times each: once for the width, once for the height, and once for each of the two `new Bitmap(...)` copies. None of those images are freed. GDI+ probably keeps the file locked until each one is finalized, which would stop the user from replacing or deleting a title image while the program runs. I will load the file once into a local `srcImg`, read both size values from it, build both 32-bit copies from it, and free it afterwards. The copies must stay, because the existing comment says mono's libgdiplus does not draw 24-bit images. Since `new Bitmap(srcImg)` makes its own copy, freeing the source afterwards is fine. Both blocks look alike, so they get the same fix. A `using` block would be tidier, but freeing the source right after the second copy matches the style of the code around it.

Other parts of the project change alongside this: the video playback path gets fixed for files that were deleted, the remoting event is read once before it is raised, and the test app now creates a second video. None of that touches this file's logic. I should still check whether any other caller sets these tab images and would now need to free the old ones too.

A test should type 26 comma-separated labels L1 to L26 into `text_dokuji` while custom labels are on, click the apply button, and check that the 25th header reads "L25" with no error. It should also check that switching back to sequential numbering still shows the expected "5 番" header. The image freeing is hard to check from a UI test. The best I can do is confirm that changing backgrounds and titles more than once still renders and does not throw.